Tests reach the main menu through a shared harness helper that taps past the gift pack without ever checking it. Nothing pins down that a new player's arrival pops the gift pack, or that it pops only once a session. We want that behaviour covered by a real test, and the main-menu walk kept with the start-up tests.

Today `TestEngine.MainMenu` calls `Fresh`, sets `AndroidJavaObject.PayAnswer` to "0", clears `SceneWelcome.once`, installs and starts the scenes, then plays a fixed script ending in "tap GiftReturnBtn" and "wait 1". Because that tap is buried in a helper, a missing or duplicated gift pack would pass unnoticed, or fail with an unclear tap error. The engine harness should only reset state. Walking through scenes is test behaviour, so I'm removing `MainMenu`. Callers such as `StoreTests.J48` and `HeroTests.OpenAvatarScreen` will call `StartTests.EnterMainMenu` instead, which still needs writing or checking.

The `PayAnswer = "0"` reset moves into `Fresh`. That way every test starts with the same pay answer, not only the ones that went through the menu. Tests that set a different answer after `Fresh` keep working. The new test `J50` walks the scenes by hand and asserts that the `GiftPakegeView` shows `GIFTPAKEGE.ROLE`. It then dismisses the view and checks that `StartFightBtn` exists. Next it presses Escape and starts the game again, asserts that no gift view appears the second time, and checks that `EngineLoop.Errors` is empty.